GetLinkedAccountsAsync in EventsClient creates its own HttpClient and gets an HTTP response from the login call, and never disposes either. Each call therefore leaves sockets and response resources open until garbage collection. Both should be released deterministically when the method finishes.

GetLinkedAccountsAsync is static and builds a fresh HttpClient on every call, with BaseAddress taken from eventSettings.BaseUri. It then posts form-encoded credentials to the login endpoint with forceNew=2. Neither the client nor the HttpResponseMessage returned by PostAsync is disposed, so repeated calls keep connections and response buffers alive until the finalizer runs. The simplest fix that keeps the current structure is to make both a `using var` declaration. That disposes them when the method exits on every path, including the early `return null` on success and any exception.

A shared static HttpClient would avoid creating one per call. But this method is static, the base address comes from per-call settings, and EventsClient already implements IDisposable for its own instance resources, so I'll keep the scoped client. I still need to look at the rest of the method to confirm nothing returns the response or its content after disposal. A test could call the method repeatedly against a stub handler and check that the handler and response are disposed.